The line in BUcontrolScript that offsets a portrait slot from its base position wraps each parsed integer in an explicit float cast. The cast adds nothing, because the Vector3 constructor accepts the ints directly. Please clean up that line so it is easier to read. Behaviour must stay exactly the same.

The code now splits the offset argument into buChangePosition. It parses parts 0, 1 and 2 with int.Parse and casts each result to float. It builds a Vector3 from them, adds it to buPosition[buNum[0]], and assigns the sum to BU[buNum[0]].transform.localPosition. C# converts int to float implicitly, so the Vector3(float, float, float) constructor accepts the int.Parse results as they are. The three (float) casts are noise in an already long line.

I'm only dropping the casts and leaving int.Parse in place. Switching to float.Parse would also accept decimal offsets, which changes what input is allowed. It would also bring in culture-sensitive number parsing, and this cleanup shouldn't do either. Input with fewer than three parts, or non-numeric parts, still fails the same way. A test should check that "10/-5/0" still moves the portrait by +10 on x and -5 on y from buPosition.